Copying a whole stream with ToStream(input, output) breaks once the input reports a length beyond what an int can hold. Such streams should copy completely to their end. A test should cover a stream reporting a very large length.

Today the two-argument ToStream forwards to the four-argument overload with a buffer of 32768 and a count of (int)input.Length. That cast is the cause. When Length exceeds int.MaxValue, the value wraps, often to a negative number, so the count overload copies nothing or the wrong amount. Changing the cast would not help, because the overload takes an int count. The simplest fix is to drop the length entirely and call input.CopyTo(output, 32768), which reads until the stream ends. That also means streams with an unreliable Length are copied correctly. I should probably check whether any caller relies on ToStream stopping at Length rather than at end of stream.

For the test, I'll subclass MemoryStream so it holds ten bytes but reports Length as 3L << 30. I'll then assert that all ten bytes reach the output. The existing test still checks that the count overload copies only the requested six bytes and leaves the input positioned at 6.